The EFT plugins no longer agree on how they report failures. Each one names log levels and error codes its own way. The Apex plugin logs a failed purchase, refund, void, last-transaction lookup or X/Z report at LoggingLevel.Critical and throws EFTException with EFTErrorCode.Other. Other plugins use Fatal, Error, Generic or EXECUTION_ERROR for the same situation. The shared logging and error-code vocabulary is being standardised across all plugins, and Apex has to move to it too. Otherwise it stops compiling against the shared contracts, and callers cannot handle its errors the same way as the other plugins' errors.

Today every public operation in the Apex plugin has the same catch-all block. Purchase, Refund, Void, GetLastTransaction, ZReport and XReport each catch Exception, log "Error in <operation>: " plus the whole exception at LoggingLevel.Critical, and wrap it in an EFTException with EFTErrorCode.Other and a message for that operation. The comment in the purchase path says the full exception, stack trace included, goes into the log before it is wrapped. That behaviour has to stay.

The problem is in the shared vocabulary, not in this file's logic. LoggingLevel is moving to upper-case names such as INFO, TRACE, DEBUG, ERROR and FATAL. EFTErrorCode is collapsing the per-plugin catch-all codes (Other, Generic, EXECUTION_ERROR) into a single Unknown. The sibling plugins are being moved at the same time. LorneDex maps Critical to FATAL and Other to Unknown. PrisaRex keeps error severity as ERROR. So for Apex, Critical becomes FATAL and Other becomes Unknown, which keeps the severity it already logs at.

I am keeping the mapping one-to-one rather than using this moment to re-grade severities. For example, I could drop these to ERROR the way PrisaRex does. That would quietly change what operators see and filter on, and this task is only a rename. The message strings and the inner exception passed to EFTException stay exactly as they are. Only the enum members change.

Apex probably also logs at Information, Verbose or Debug in parts of the file I am not changing here, and probably refers to old TransactionType names too. Those need a look, because the other plugins also rename them (Sale and Payment become Purchase, PURCHASE becomes Purchase, QROnline becomes QR). Any Apex tests that assert on EFTErrorCode.Other or on a Critical log entry will need updating.

A test should force each of the six operations to throw inside its try block. It should then assert three things: the thrown EFTException carries EFTErrorCode.Unknown, the inner exception is the original one, and exactly one FATAL log entry was written whose text contains the operation name and the exception's details.